The quest spawn-override code hard-codes its tuning numbers in several places: the 2000 ms freshness window for the spawn context, the 3 m POI matching tolerance, and the 250 m radius printed in the rally-distance, legacy-radius and POI-distance log messages. When someone retunes one of these, the other copies can be missed, and the logs can then report a limit that is not the one actually applied. Each value should be defined once and used everywhere it appears. Behaviour and log text must stay exactly as they are today.

The spawn-context check treats the context as fresh when the time since `_lastSpawnContextUtc` is at most 2000 ms. The boundary is inclusive, as the comment says: exactly 2000 ms still counts. When stale, only the player id and position are reset. The same-POI test compares sleeper and quest position X/Z and size X/Z, and each difference must be within 3f. The three log messages build their text with a bare 250 for the radius. The distance check behind them probably has its own copy of that number, so a change to the real radius would leave the logs printing the old one. The project already keeps some such values in named members, such as `HeatBuffAppliedDurationSeconds`, while others, for example the heat-buff interval, max hazard level, cache TTL and leader cooldown, are still hard-coded. This file should follow the same pattern.

I'll reference `SpawnContextMaxAgeMs`, `QuestPoiPadding` and `QuestOverrideRadiusMeters` at each site and leave every comparison operator as it is. The freshness test stays `<=`, so exactly 2000 ms is still fresh. The four padding comparisons stay `<=`, so a difference of exactly 3 still matches. The comment's example of (100, 200) against (102, 199) matching and (104, 200) not matching still holds. I need to check where these constants are declared and what values they have. The radius constant must be 250 and the padding 3. If the distance checks in this class compare against an inline 250 or a squared 62500, those should use the same constant so the log and the check cannot drift. If `QuestOverrideRadiusMeters` is a float, string concatenation still prints "250", because a whole-number float formats without a decimal part. The log lines should therefore read the same as before. A double or decimal type would need a quick check to confirm the same output.

I'm not introducing a config file or runtime setting. The task is consolidation, not making these values tunable, and the other files use plain named members in the same way. `SpawnContextMaxAgeMs` needs a type that compares cleanly with `TotalMilliseconds`, a double. An int or a const works, since it widens.

Tests should pin down that nothing observable changes. A context exactly 2000 ms old is fresh, and one just past that is stale, resetting id and position while leaving the timestamp alone. POI differences of exactly 3 match and larger ones do not. The rally-dist, legacy-radius and poi-dist messages still contain "250m" in the same places. Snapshotting those strings guards against any formatting change from the constant's type.